An embedded OLE object whose compound file once had a stream deleted leaves an unused directory entry behind. The object reader should still find and return the streams that remain, and report the deleted one as absent, instead of misreading them.

The existing test only checks a freshly built file: the reader sees the contents stream and returns null for a name that was never there. It never covers a directory with gaps. When a stream is removed from a compound file, its directory slot becomes an unused entry that sits between the root and the entries that are kept. If the reader's lookup of entries trips over that slot, by stopping at it, skipping past it wrongly or treating it as a real stream, then "Kept" either cannot be found or comes back wrong. How the reader walks the directory still needs a look before I decide what to fix.

I want a test that builds the file with RootStorage in V3 with LeaveOpen, so it is built the way real editing leaves it rather than by hand-made bytes. It writes ten bytes to "Gone" and fifty distinct bytes to "Kept", then deletes "Gone". After that, GetStreamBytes("Kept") must return exactly those fifty bytes, and GetStreamBytes("Gone") must return null, so the freed slot is never mistaken for a live stream.